Report generation breaks when any value placed into the XAML report template contains characters that are special in XML, such as an ampersand, a less-than sign or an apostrophe. Run configuration values, scenario names, scenario field values and test case text are all dropped into the template as-is, so a name like "Load & Soak" or "<10ms" produces text that no longer parses. These values should show up in the report exactly as typed, whatever characters they contain.

Right now the template filling copies strings straight into the XAML text. Each run configuration entry replaces its "{{Key}}" placeholder with the raw value. For each scenario, the appended copy of the scenario section gets "{{ScenarioName}}" replaced by the first element's raw value. The field rows have double quotes stripped and then go in unchanged, and each test case string replaces its "{{TestCase}}" placeholder with the row number and "a" appended. Nothing along the way accounts for XML, so an &, <, > or ' in user data becomes markup or a broken entity, and the finished text probably fails when it is loaded as XAML.

I want to escape each value at the moment it is substituted, using SecurityElement.Escape from System.Security, which turns the five XML special characters into entities. I won't escape the whole assembled string, because the template is itself markup and escaping it would destroy it. Escaping only the values also keeps the placeholder keys and the template text as they are. The double-quote stripping on row values stays, and the escape runs after it, so the result matches today's output apart from the special characters. Since StringBuilder.Replace acts on the whole builder, it matters that the earlier copies are already filled. Their escaped entities contain no "{{" sequences, so a later pass cannot match them.

Placeholders without a matching key are still left in the text. A test should fill the template with a configuration value, a scenario name, a field value and a test case that contain &, <, > and an apostrophe, then check that the result parses as XAML and shows those characters literally. It should also check that double quotes are still removed from field values.